The publish flow no longer lines up with the helpers it calls after an upload succeeds. The calls that save the project identity mapping and broadcast the Telegram transmittal use parameter names and options that the current method signatures do not accept, so the UI project fails to build. Publishing should compile again and still record the mapping and send the transmittal with the same values.

After a successful upload, the publish code calls ProjectIdentityService.SaveMapping with named arguments projectPath, activeRevCode and projectName: null. It then calls CloudSyncApiClient.BroadcastTelegramTransmittalAsync with projectDisplayName, revisionCode, tasksCount, tasksUpdated and allowSilentUi: true. These names probably no longer match the signatures. SaveMapping seems to take filePath and revCode and has no projectName parameter. The broadcast method seems to take projectName, revCode, totalTasks and changedTasks and has no allowSilentUi parameter. I need to confirm both signatures before editing, because named arguments fail at compile time when they don't match.

The fix is to rename the arguments to match and drop the ones that no longer exist. The values passed stay as they are: the revision code still falls back to the selected project's ActiveRevCode, the folder still falls back to targetFolder, and the display name still falls back to the folder. Passing projectName: null added nothing. Dropping allowSilentUi is only safe if the broadcast no longer shows UI on its own, so I should check that before removing it. The surrounding try/catch still swallows broadcast errors, so a successful upload is still reported. A test should check that the mapping is saved with source "publish" and the resolved revision code.